Some local names in the page selector window don't say what they hold, which makes the drag-and-drop and layout code harder to follow. The flag for a 90 or 270 degree page rotation is named as if only the clockwise case counted. The card being dragged sits in a variable with a stray trailing underscore. The per-frame callback for the landing animation is just called `function`. These should be renamed so the names match what the code does, with no change in behaviour. The aim is to make later work on the drag and landing logic less error-prone.

In the card layout code, `quarterCW` is true when `vp.RotationDeg` is 90 or 270. It swaps `pw` and `ph` into `aspectW` and `aspectH`. A 270 degree turn is not clockwise in the usual sense, though, and the comment above already describes "a 90 or 270 degree turn". So "CW" misleads anyone reading the condition. I'll call it `quarterTurn`, which covers both angles and matches the comment. Only the declaration and its two uses change, and the arithmetic stays as it is.

Where the drag starts, `card_` holds `_pageSelectorCards[slotIdx]`. Its only use is to hide `ItemPanel` by setting opacity to 0.0. The trailing underscore looks like a leftover meant to dodge a clash with another `card` name. But nothing else in that method seems to need the plain name, and the underscore doesn't say what the variable is. I'll name it `draggedCard`, since that is its role, and it fits well next to `voce`, `isBlank` and `thumb`. Before I settle on it, I'll check that no `draggedCard` is already in scope there.

The landing animation declares a local function called `function`. It is passed to `topLevel.RequestAnimationFrame` once to start, and again from inside itself until `p >= 1d` completes the `tcs`. "function" says nothing, and it sits close to a keyword in other languages. `OnLandingFrame` reads like a frame handler and makes the self-rescheduling call clear. The local function is declared after `await tcs.Task`, and C# allows calling it before its declaration, so renaming the declaration and both call sites is enough. I'm keeping it a local function rather than turning it into a lambda or a method: it captures `firstTs`, `tcs`, `ease`, the start and destination coordinates, and `startAngle`, and pulling it out would mean carrying that state around.

Because all three are local renames, nothing outside these methods is affected, and the compiler will catch any use I miss. No test should see a difference. Still, a drag-and-drop check is worth running: the dragged card hides at pickup, the floating page lands over about 0.28 s with its tilt easing to zero, and the grid reorders only afterwards. A 90 or 270 degree page should still get a sheet with its sides swapped. The same cleanup is going on around this file too: field comments in the page selector's other partial, and local function names in the layout order window.